The grid pathfinder does not always return a shortest route. When an obstacle forms a pocket that opens toward the start and the goal lies behind it, the unit can take a longer way round than needed. Routes should be as short as the grid allows.

Today the A* step opens an unseen neighbour with an estimate of cost plus HeuristicHelper.FastEuclideanDistance. When it finds a cheaper route to a known neighbour, it changes that node in place with Update. A fast Euclidean approximation can probably overestimate the true cost on an 8-connected grid, and then A* no longer promises a shortest path. Changing a node in place probably also leaves it at its old position in the open list, and a node that is already closed is never searched again. A pocket facing the start triggers both problems: the search runs into the pocket first, and it must fix costs it has already settled.

My fix is an octile estimate, EstimatedDistance, which never overestimates. A cheaper neighbour will be opened again instead of updated, and the older node is skipped once its cell is closed. I keep the rule that only a strictly cheaper cost counts, so among equal routes the first origin still wins.

For the test I build a pocket with walls at x 8 and 16 and a top at z 14, and search from (12,2) to (12,20). The path may be optimized down to waypoints, so I measure its length as the sum of the Chebyshev distances between points rather than the number of points. The assertion is 18 steps, one per row. That is the shortest way round the side of the pocket.